The app-start tests still stage their own data. They build master DB records, fake placeholder art and per-endpoint server replies, so they can drift from what the game really ships. This test should run the Shooter-then-Day flow against the shipped files and replies, with no per-test staging.

Right now this test's Shooter scene calls GameWorld.PutMenuSettings after GameWorld.Start. After the master DB finishes loading, the test also puts the classroom place and the NORMAL_TALK talk in place by hand. Only then does it mark the school as coming from a quest and load the Day scene. These puts exist only because the test base used to serve an empty master DB and had no art. Now that the base classes serve the shipped master DB and the shipped replies, the placeholder talk and classroom come with the data. HomeTest's OpenHome already stops putting them in place, so keeping them here would mean two sources of truth.

So I'm dropping PutMenuSettings and the two Put calls. I'm keeping the DbLoader download wait and the IsFromQuest flag, because those are the behaviour under test. I still need to check that the shipped data really includes the menu settings, or the Shooter start could fail. The test should still pin down that the DB loads within 30 seconds and that Day opens from the quest path with the morning talk in the classroom.